The recording tests currently save their worlds in the user's own Valheim worlds folder, under random names, and then have to delete those files afterwards. Saves made by a test run should stay inside that test's own game folder, so a run never touches or litters the user's real saves and each test still starts from a world it makes fresh.

Today RecordingTests implements IDisposable. Each instance makes a world name of "rec" plus eight characters of a new Guid, and Dispose works out the config folder from XDG_CONFIG_HOME, or from ~/.config when that is empty. It then deletes every file matching that name in unity3d/IronGate/Valheim/worlds_local. The random name exists to keep tests, and what earlier runs spawned, apart in a folder they all share, and the clean-up reaches into the user's profile. If a run dies before Dispose, it leaves files behind there.

Once saves land in each test's own game folder, both of those go away. A test can no longer meet another test's world or a world an earlier run spawned into, so the world name can be a fixed constant, "RecordingTests". The class also no longer needs to be disposable, and the Path-based deletion goes with it. The other test classes drop their OwnWorld helper for the same reason. They now just pass "world" without a name. The host's save location probably needs a look to confirm that nothing still writes to worlds_local. The tests should confirm that each one still sees a fresh world: nothing spawned earlier should show up in its counts, spikes or load times.